Returning a cell's walls to their pools is written out in full in three places. The same nine conditional calls appear when the local cell array is rebuilt, when cells at row index 0 are cleared, and when a free slot is emptied in MoveOneRow. A change to that release, such as a new wall field or a different location argument, has to be copied three times, and the copies can drift apart without anyone noticing. We want one shared definition of how a cell gives back these walls. Runtime behaviour should stay exactly as it is now.

Today each of the three sites takes the cell out of arrLocalCells and, if it is not null, checks nine wall fields one after another: wllNorth, wllSouth, wllEast, wllWest, wllCeiling, wllFloor, wllFlrExt1, wllNorthExt and wllSouthExt. For every field that is set, it calls GetWall by ref with cstWallType.cstNone, the matching location, 0, and the shader list, content manager and graphics device. Passing cstNone sends the wall back to its pool and leaves the field null. Only the first site explains that wllFlrExt1 goes back under the floor location and why that is harmless, since the pool key is the wall's type alone. The other two sites repeat the calls without that explanation.

I'll move those nine calls into one private method in this class. It takes the cell, the shader collection by ref, the content manager and the graphics device, and each site calls it. The method has to stay in this class, not in clsCell, because GetWall and the pools belong here. I thought about looping over the wall fields instead, but each field is passed to GetWall by ref, and C# cannot easily hold field references in an array. Explicit per-field calls are the simplest way to keep the by-ref write-back that nulls each field. The floor-extension comment moves into the method so it is stated once. The comment above the first site currently says "Passing cstWallNone", which is not the enum member's name. I'll reword it to describe the new call.

Behaviour must not change. The free-slot site in MoveOneRow also releases wllEastExt and wllWestExt after the other nine. I'll leave those two calls inline right after the helper call, so the order of releases stays the same there. The other two sites do not release those two fields. Whether they should is a separate question that needs its own look. I won't fold it into this refactor, so the extraction stays a pure move.

On errors, the helper has no try of its own, so a throw from GetWall still propagates to the same outer catch as before. The comment at the first site says the slot is cleared even when the release throws partway. That claim concerns the surrounding loop and its catch, which I'm not touching. Its accuracy is unchanged, though it would be worth re-reading once the helper is in. The null check on the cell stays at each caller, and the helper assumes a non-null cell. The per-field null checks move into the helper, so a partially walled cell behaves as before. lstShaders is passed through by ref because GetWall takes it that way.

Nothing outside this file needs to change for this. The test harness work going on alongside, which moves Place and PlaceOnRow into the shared harness, is independent. It is still useful, though, because placing the player on a chosen row is what drives row shifts through MoveOneRow.

A test should pin down the outcome rather than the structure. After the player is moved far enough that rows shift, or the local array is rebuilt, the cells that were dropped should hold no wall references, and their walls should be back in the pools. That means a later row reuses pooled walls instead of growing the pools without bound. At the free-slot site, the east and west extensions should also end up null.